The DAO classes in the DALMERO.DAL namespace still import from the old WS namespaces: WS.Infrastructure.Utility.DataAccess, its Query sub-namespace, WS.Entity, WS.Utility, and the fully qualified WS.Infrastructure.Utility.Entity types. The shared infrastructure, entity and utility code is moving under the DALMERO root, so these references have to point at the DALMERO equivalents. Until they do, the data access layer will not build against the renamed libraries. Behaviour must stay exactly the same.

Today TS46_03_FollowTypeLogDAO pulls ICRUDable, IQueryable, the query types, TS46_03_FollowTypeLogInfo and WSUserInfo in through using directives on WS.Infrastructure.Utility.DataAccess, WS.Infrastructure.Utility.DataAccess.Query, WS.Entity and WS.Utility. Its static Load method casts the new instance to WS.Infrastructure.Utility.Entity.IEntity so it can assign a fresh PersistenceHandle and call Load on it. Once those namespaces live under DALMERO, every one of these references breaks. The fix is to swap the prefix in the usings and in the fully qualified IEntity and PersistenceHandle references. No logic changes.

One thing needs care. The class implements IQueryable and also has System.Linq imported. With the new using set, plain IQueryable<T> could clash with System.Linq.IQueryable<T>, so I will spell the interface out as DALMERO.Infrastructure.Utility.DataAccess.IQueryable in the base list. Some sibling DAOs such as SMS01_SystemMenuDAO already qualify it this way, and the rest get the same form. I don't want to drop System.Linq, because other members may use LINQ. That still needs a look before anyone removes it.

Every other generated DAO needs the same rewrite, and any WS.* using that has no DALMERO counterpart should be dropped rather than renamed. After that I'll search the project for leftover "WS." namespace references. The test is mostly a clean build. Beyond that, I'll check that Load still produces an entity whose persistence handle is marked as loaded, and that the ICRUDable and IQueryable members still bind to the DALMERO interfaces.